In the grid summary code, the "count not null" summary ignores the summary filter. It counts every row where the field is non-NULL, even when a summary filter is active. Filtered count summaries should count only non-NULL rows that also satisfy the filter, so the totals users see match the filtered data. Also, the branch that builds a filtered count currently fails when no provider info is available.

Today GetCountNotNull builds COUNT(CASE WHEN field IS NOT NULL THEN field END) and passes only the field as a used field. Its comment says outright that no summary filter is applied. Meanwhile GetStringWhenCalcSummary already exists to wrap a field with the summary filter condition, and GetUsedFields probably returns the field plus whatever the filter expression references. I'll keep the IS NOT NULL guard and put GetStringWhenCalcSummary(field) in the THEN branch. The count then skips rows where the field is NULL, and probably also rows where the filter fails, assuming the helper yields NULL for those. I'll use GetUsedFields so the filter's columns are part of the expression's dependencies, and I'll update the comment.

Separately, the else-if in the summary-building loop dereferences providerInfo.SummaryFilter without a null check, so I'll add providerInfo != null there. Tests should check that a filtered count-not-null excludes both NULL rows and rows that fail the filter, that it still works with no filter set, and that the used fields include the filter's columns.